The time sheet code no longer lines up with the analytic accounting enums. Across the other modules, split types on jobs and cost centres are now expressed as Costi, Ricavi and Entrambi, and labour-driven movements use a Manodopera movement type. The time sheet still filters jobs and centres by a "Nessuno" split type and asks for default analytic accounts with a "Diretto" movement type. Bring the time sheet in line so job and centre lookups and default account resolution use the same vocabulary as the rest, and hours keep landing on the intended accounts.

Right now the time sheet does two things with analytic enums. When a causal has a split type, the job and cost centre lookups set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". The first parameter matches Costi when TipoRipartoCausaleAnalitica is Costo and Ricavi otherwise. The second, meant to also admit records usable by either side, compares against TipoRipartoCdcCom.Nessuno. Separately, the code that sets the entity's default COM and CdC accounts, and the code that fills ContoAnaliticoCommessa and ContoAnaliticoCdc on each rigaTimeSheet, calls GetDefaultContoAnaliticoCOM and GetDefaultContoAnaliticoCDC with TipoMovimentoAnalitico.Diretto, always with TipoRipartoAnalitico.Costo.

The rest of the codebase has moved on. Elsewhere the "applies to both" value on jobs is now TipoRipartoCdcCom.Entrambi, old names like Commessa, CommessaVendita, Riparto and TipoRipartiti have become Costi and Ricavi, TuttiRiparti has become Entrambi, and the employee defaults in the other time sheet class already ask for TipoMovimentoAnalitico.Manodopera. This file still uses Nessuno and Diretto, so it either no longer builds against the reshaped enums or, if those members survive, it filters on a value that no longer means "both" and looks up defaults under a movement type nobody configures for labour.

The fix is a straight substitution, not a redesign. In both the ANACommesse and ANACentriCosto filters I replace Nessuno with Entrambi for the TipoRipartoTutti parameter. The first parameter and its Costo/else ternary stay as they are, because they already produce Costi or Ricavi. In the four default account calls I swap Diretto for Manodopera and leave every other argument alone, including the null work centre and work code for the entity defaults, rigaTimeSheet.CentroLavoro and LavorazioneInterna for row defaults, and TipoRipartoAnalitico.Costo. I could rethink whether time sheet hours should pass a riparto other than Costo, as the other time sheet class passes Nessuno. But hours are a cost, and the comment says so, so I keep that.

Edge cases: the ternary sends anything that isn't Costo to Ricavi. That is fine only because the surrounding guard presumably skips the filter when the causal has no split type; I'll confirm that guard still compares against the right member after the rename. The comments above the filters talk about jobs and centres "with no split type" or "with none". The meaning is now "both" rather than "none", so those comments read a little off, though the behaviour they describe is still what's intended. Existing rows on ANACommesse and ANACentriCosto must carry the value Entrambi maps to. A comment elsewhere mentions TipoCDC==0 as the default, which suggests Entrambi probably took the old zero slot, but I should check whether any data migration is needed.

Other places have to agree. The default account rules in the analytic setup need entries under Manodopera, or the lookups will come back empty and rigaTimeSheet.ContoAnaliticoCommessa/ContoAnaliticoCdc will be blank. Anything else in the time sheet that still references Diretto, Nessuno on TipoRipartoCdcCom, or the old member names should be found and updated the same way.

A test should pin down three things. With a Costo causal, the job and centre lookups return Costi and Entrambi records and exclude Ricavi ones; with a Ricavo causal it's the mirror. Default accounts for the entity and for each time sheet row resolve to the accounts configured for Manodopera with cost split. Rows get accounts only for the movement kinds the causal enables via GeneraMovimentoCommessa and GeneraMovimentoCentroDiCosto.